Parameter objects cannot be sorted or ordered through standard .NET facilities. Calling List(Of Parameter).Sort() or using the default comparer fails even though Parameter already defines a CompareTo(Parameter). Generic sorting should use that existing ordering, where Nothing sorts first and values compare by Double.

Parameter inherits Entry(Of Double) and has a public CompareTo(ByVal other As Parameter). Its documentation says Nothing sorts before every instance and values compare by Double.CompareTo, with NaN lowest. The method is an ordinary public method, though, and the class does not declare any comparison interface. Comparer(Of Parameter).Default, List.Sort without a comparer, and OrderBy with a Parameter key therefore cannot find it. They probably throw because no IComparable implementation exists. The fix is to make Parameter implement IComparable(Of Parameter) and bind the existing CompareTo to it with Implements. The signature and body stay as they are, so direct callers see no change.

I am choosing the generic interface over the non-generic IComparable because the method already takes a Parameter, and the generic version avoids casting objects. A test should sort a list that mixes Nothing, NaN and ordinary values with the default comparer. It should check that Nothing comes first, then NaN, then ascending values.